Converting a capture document model to its core model throws a null reference exception whenever DocumentType or DocTypeVariantIdentity has not been set. Documents that lack a type or variant should convert cleanly, leaving those core values unset, so callers no longer have to populate both first.

Right now the conversion method copies fields onto coreModelObject and calls ConvertToCoreModel directly on this.DocumentType and this.DocTypeVariantIdentity. The comment there even says both must be set before the call. A document that simply doesn't have a type yet, which is probably common early in capture, blows up with a null reference instead of converting. I'll guard each call with a null check. When the source is null, the core property is just not assigned and keeps whatever default the core object starts with. I'll also rewrite the comment to describe the new behaviour.

I'm not adding a null-propagating helper or making ConvertToCoreModel tolerate a null receiver. An explicit check here keeps the change local, and it matches how the other fields are copied straight across. A test should convert with each of the two properties null in turn, and with both null, and assert that nothing throws and the core values stay unset. It should also confirm that populated values still convert as before. The other field copies, including NumberOfPages, are left as they are.